When a user deletes all content in the rich text editor, the Text and HtmlText properties keep their last non-empty values. The editor looks empty, but bindings and TextChanged listeners never hear about it. Clearing the editor should update both properties to empty strings and raise the change notification.

After content changes, the handler fetches the plain text and compares it with Text. It writes the new value back only when plainText is non-empty and differs. GetHtmlText follows the same pattern with HtmlText, also guarded by _isInitialiPropertiesApplied. The IsNullOrEmpty guards mean an empty editor is never written back, so a cleared document leaves stale values. I'll drop those guards and keep only the inequality checks. The inequality check already stops redundant SetValue calls, and _isInitialiPropertiesApplied still holds back HtmlText before initialisation.

One open question is whether the script can return null or empty during startup, before any real content exists. If it can, Text could briefly be overwritten with empty. Text has no initialisation flag around it, so I still need to check that path. A test should play back a contentChanged event in which the plain text and the HTML are both empty. It should then assert that HtmlText becomes empty, that a third TextChanged fires with OldText "1 < 2", and that Text ends up empty.